When MusicFlacs opens its settings file and its index file, it works out each file's path twice: once to check that the file exists and again to read it. Each path should be settled once, so the check and the read always use the same file.

Today openInit calls iniName() for the File.Exists check and again for File.ReadAllLines, and openIndex does the same with idxName(). I still need to check how those two functions build their names. If anything they depend on can change between the two calls, the method could check one file and then read another. Even if they are stable, the repeated call is redundant. I will take each name once into a local and use it for both the check and the read.

A static cached field would also be possible. But these names are probably worked out from current state, so a cache could go stale. A local keeps each call current. The behaviour around a missing file stays the same. openInit returns before clearing Data.listPath, so the old entries survive. openIndex clears Data.listIndex first, so it ends up empty. Filtering by the selected path prefix is unchanged. A test should pin both missing-file cases and one normal load, so that listIndex keeps only the entries under the selected folder.